When a dialog from the middle of the UIManager stack closes, the dialogs above it stay where they are in z-order. The next dialog pushed can then land at the same depth as the current top, or below it, instead of on top. Closing a middle dialog should leave the stack so that the next push always appears above everything already open.

CloseDialog finds the dialog's index, calls RemoveAt and refocuses the top if the closed one was the top. Every entry above the removed index shifts down one slot in mDialogStack, but each dialog keeps the z-order it was given at its old position. A push probably takes its z-order from the stack count, so a new dialog can end up with the same value as the dialog now on top. I want to call SetZOrder(i) on every entry from the removed index to the end, so each dialog's z-order matches its slot again. Only that range needs redoing, because the entries below index have not moved. I also want to skip entries whose dialog is null, since those slots may hold nothing yet.

This fixes the order when a dialog closes, and I don't have to change how a push picks its z-order. I should check that the push side really assigns z-order from the stack position, because the fix depends on it. The test should push three dialogs, wait until all are showing, close the middle one, push another, and check that the new dialog is above the old top.